Spending stars on a rover upgrade in the rover shop, or on buying more races, happens without any sound. The player gets no audible feedback that stars were consumed. A star-consumption sound should play at the moment stars are deducted for these purchases.

Today RoverShopUIController subtracts the upgrade's StarPrice from _player.Stars and completes the upgrade through the manager, and RaceBuyer subtracts StarPriceOfRaces. Neither has any way to reach audio. I plan to inject IGameAudioPlayer through both constructors and call PlayConsumeStarSound right after each deduction. A constructor dependency fits the way these controllers already take their services, and it keeps them testable. The alternative is raising a "stars changed" event from Player. That would also fire for star gains and rewards, and those should not play this sound.

Adding a constructor parameter breaks every place that constructs these classes. The composition root needs a look, and so does the upgrade test setup. The test setup builds RoverShopUIController directly, so it must now pass a fake audio player. The GameDrivingTests.Fake helper should provide one. A test should check that a purchase triggers exactly one consume-star sound, and that a purchase the player cannot afford triggers none.